The main view no longer builds against the current shape model. ShapeObject now exposes its outline colour as StrokeColor, and the rectangle kind is ShapeKind.Rectangle. Changing the colour or fill of selected shapes should compile and behave as before: the outline gets recoloured, and only non-whiteout rectangles and ellipses get a fill.

The colour branch in MainView still sets sh.Color on ShapeObject. The fill branch still pattern-matches ShapeKind.Rect. Both names are out of step with the shape model, which probably renamed them to StrokeColor and Rectangle. Ink and markup objects still use Color, so only the shape arm needs the new name. The fix is a straight rename. I am not adding a compatibility alias on ShapeObject: that would keep two names for the same property and hide later drift. The fill filter stays as it is apart from the renamed kind. It still excludes whiteouts and still only touches rectangles and ellipses, so the comment above it remains true.

In the same pass, the other file drops its unused SymeVel.App.Sidebar import, probably because the sidebar types it used have moved or gone. A test should check two things. Recolouring a mixed selection sets StrokeColor on shapes and Color on ink and markup. Fill changes reach only non-whiteout rectangles and ellipses, and each action records a single undoable step with its label.